The MFA URL provider interface and its method are still named with an all-caps "MFA" (IMFAUrlProvider, GetMFAUrl). Neighbouring types already use "Mfa", such as IMfaInformationProvider. Consumers such as the MFA settings view model should use the consistently cased names, so that the codebase follows one naming convention and the settings screen keeps compiling once the interface is renamed.

The view model keeps an IMFAUrlProvider field, takes one in its constructor, and calls GetMFAUrl(MFADeepLinkType.Settings) when the status is Enabled or Disabled. Right beside it sits IMfaInformationProvider, so the casing is inconsistent. The interface itself is being renamed to IMfaUrlProvider and its method to GetMfaUrl, so every consumer has to follow or the build breaks. In this file that means the field type, the constructor parameter type and the one call site. Behaviour does not change: the same deep-link type is passed, and the null check on the returned url stays as it is.

I'm leaving MFADeepLinkType, the MFAViewModel class name and the namespace alone. Renaming those would spread into many more files and isn't needed here. MFASecurityFeature also takes the provider and calls the method, so it needs the same edits. The DI registration for the provider probably needs checking too. A compile plus an existing test that resolves the view model and opens the settings link should be enough to cover this.